Two problems with the sidecar's command loop need fixing. First, a "capturar" sent right after a "cancelar" can leave the cancelled capture unstopped, or make the new capture misbehave. A cancel should stop only the capture that was running when it arrived, and the next capture should work normally. Second, an empty input line or a literal "null" line should be ignored, as invalid JSON already is, instead of breaking the loop.

Today Capturar clears the cancelar flag before it starts its new thread. If the earlier capture thread has not yet seen the flag, clearing it means that capture never sees its cancel and keeps running alongside the new one. The fix is for Capturar to wait, with Join, for the previous capture when a cancel is pending, and only then clear the flag. Waiting only when cancelar is set avoids blocking in the normal case. Shutdown has a similar problem: "cerrar" and end of input call Cerrar without holding Candado, so the device can be released under a capture that is still running. Wrapping those calls in lock (Candado) makes Cerrar wait for it, and the Cerrar doc comment should say that callers hold the lock. The second problem is separate. For "" or "null", Json.Deserialize probably returns null instead of throwing, so the later req.ContainsKey call fails. A null check next to the existing catch handles it, and the comment should mention those lines.

In the Cancelar test I add a capture with id 3 right after the cancel. Once the test writes the "dedo" file, it should succeed. The test sends an "estado" request first so the cancel's answer is not delayed. Ids 1 and 2 can still arrive in either order. The garbage-input test gains "" and "null" lines and checks that the following command still gets its own answer.